In the related-questions list, dragging the scrollbar slider does not behave as a drag. Pressing on the slider and moving should scroll the questions until the button is released. Releasing the slider over a question must not trigger that question's click. The list should behave like a normal scroll control.

Today, OnMouseDown in RelatedIssues goes straight into item hit-testing. Nothing marks chatVScroll as being pressed, so the OnMouseMove drag path probably never fires. OnMouseUp also walks the items and can fire a question click wherever the pointer ends up, even at the end of a drag. My fix is to check at the top of OnMouseDown for a left press inside chatVScroll.SliderBounds. In that case I set IsMouseDown and MouseDownY, call base and return before any item is pressed. In OnMouseUp, a left release while IsMouseDown is set clears the flag, calls base and returns before any click dispatch. ChatSet gets similar OnMouseDown and OnMouseUp overrides.

I keep the early return because the slider can overlap question rows. A test should press the slider centre and move down to where the first question was drawn. It should check that Value matches the proportional drag, capped at VirtualHeight minus the height. After release, no question is clicked and further moves do not scroll. A later plain click still works.